When the adjustments list is filtered by month/year or by date range, it reads its data through the wrong inventory data-access object. The paged query for both filter modes should come from the local inventory source, so the grid matches the rest of the screen.

Today, both the "mes/anio" branch and the "rango" branch fill dtAjustes by calling ClassInv.LeerAjustes. They pass ClassO.IdSucursal, the chosen period, true, _LimiteInicio and _PaginaTamano. ClassInvLoc apparently exposes LeerAjustes overloads with the same parameters. That is the local inventory source this view is probably meant to read from, so the filtered, paged adjustments should come from it. I'm swapping only the receiver and leaving the arguments alone. Rewriting the query or adding a flag isn't needed if ClassInvLoc already mirrors the signatures.

I still need to confirm that ClassInvLoc is declared and initialized in this form. I also need to check that both overloads (int year/month and DateTime range) exist on it with the same semantics for the boolean and the paging offsets. Other calls in this file that still use ClassInv need a look, for example any count query that backs the pagination. If they stay on the old source, the page totals could disagree with the rows. A test should load each filter mode and check that the rows and paging come from the local source for the selected branch.